In MoreDevicesPage, the nested classes that build the device list's row and group-header templates carry the cryptic names ax and ay. Their purpose can't be told from the name, so the page's setup code is hard to follow. They need descriptive names, with behaviour unchanged.

MoreDevicesPage nests two loader classes, ax and ay. Each holds parentValues and root, and each has a LoadDataTemplate method. The doc comments explain them: ax builds the device rows (the check box that runs RadioButtonTapCommand, then address, type, label and zone), and ay builds the group headers (title, subtitle and the expand or collapse icon, with a tap running ItemSelectedCommand). The names say none of this. I am renaming them to DeviceRowTemplateLoader and GroupHeaderTemplateLoader so they match the local variables already used at the setup site, itemTemplateLoader and groupHeaderTemplateLoader. That is clearer than adding comments at each use.

The classes are internal, so the only references should be in this project. The page setup that assigns lstDevices.ItemTemplate and the group header template has to switch to the new names. I still need to search the project for any other use of ax or ay. The rename changes no behaviour, so the useful check is that the project compiles and that the list still shows its rows and group headers.